In the live-odds update loop, the local variable holding each outcome's type ID is named `SID`. The name is cryptic and looks like an unrelated "session" or "sport" ID, which makes the K1/K2/K3 matching against `T1ID`/`T2ID`/`T3ID` harder to follow. Please give it a clear, descriptive name so the matching logic reads correctly. Behaviour must stay exactly the same.

Inside the loop over `sodrzina.S`, each `bet.N` is copied into a local `SID`. That local is then compared against `livePair.T1ID`, `T2ID` and `T3ID`, together with the `G1`/`G2`/`G3 == B` line checks, to decide which outcome fills `K1`, `K2` and `K3`. The value is really the outcome's tip/type identifier. The name `SID` does not say that, and a reader can easily take it for some other ID when checking the slot-matching rules. I'll rename it to `tipId`. That matches the `T*ID` fields it is compared to, and it follows the lower camel case used by the nearby locals such as `liveKoeficienti` and `apiKoeficient`.

This is a pure rename within one loop body. The three conditions keep their order, their `is*Assigned` guards and their `B` comparisons, so first-match-wins stays as it is. I'll keep the local rather than inlining `bet.N` three times, since the named variable documents intent. Nothing outside this block should refer to `SID`, but a quick search is still worth doing. No new test is needed. Existing tests covering K1/K2/K3 assignment should pass unchanged.